Two screens misbehave when they are dismissed. On the credits screen, holding B or Back keeps adding fade transitions, on every update and then on every draw after it finishes, instead of fading out once. A message box that something else closes leaves its on-screen buttons behind in the game's components. Each should clean up exactly once, and tests should cover both.

The credits screen checks whether B or Back is pressed on every update, with no regard to its state. While the button is held it adds a new Transition.FadeInOut each frame. Draw makes it worse: once state is Finished, it adds another fade on every call. I'll guard the input check with state == State.Showing, so only the first frame that sees the press moves the screen to Finished and queues one fade. I'll also drop the fade from Draw, since Update already queues it. I won't debounce the button itself, because the state gate covers the held case directly. For GameMessageBox, FinishDisplaying only sets state to Shrink. Its button and buyNowButton components stay registered when the box is closed from outside. The fix is to have it remove both from Game.Components.

For the credits test, I'll run for a while and then hold Back for two frames. The test asserts there is exactly one FadeInOut component and that the options screen comes back. For the message box test, I'll build a box with the buy-now option. I pull both buttons out through Driver.Field and check they are present. After FinishDisplaying and a few frames, I check they are gone.